In the socket server's receive-with-timeout helper, the local variable that counts received bytes is called `num`. That name says nothing about what the value holds. Give it a descriptive name so the offset and remaining-size arithmetic reads clearly, and leave the behaviour exactly as it is.

`ReceiveWithTimeout` records the tick count and sets a counter, `num`, to zero. It checks whether `Environment.TickCount` has passed `tickCount + timeout` and throws if it has. Then, inside a try block, it calls `socket.Receive` with `offset + num` and `size - num` and adds the result to `num`. The counter is the number of bytes received so far, but `num` hides that, and the offset and size expressions are harder to read than they should be. I am renaming it to `received`, which fits both expressions and the accumulation.

This is only a rename, so the timeout check, the exception thrown, the catch of `SocketException` and the arguments to `Receive` all keep the same meaning. The variable is local, so nothing outside this method refers to it. The change is too small to need a new test. Any existing test of this method should still pass, and it would probably be worth a quick look afterwards.